Writing a patched game file through the hashed-data-store sink fails when the caller wraps the sink's stream in a BinaryWriter inside nested using blocks. The writer closes the stream, then the outer using closes it again, and that second Close throws. Closing the stream twice should be harmless, and the bytes written must still end up in the store.

The write stream that GameFileSink_HashedDataStore hands out buffers everything in memory. Only its Close override pushes the data into the store, through dataStore.SetData(filename, inner.ToArray()). If isClosed is already set, Close throws InvalidOperationException. The ordinary .NET pattern breaks on this: BinaryWriter.Dispose closes the stream it wraps, and then the enclosing using disposes the same stream. Normal .NET streams treat a repeated Close as a no-op, so callers expect that. I'll make Close return early when isClosed is set, and update the comment to say so. Data is still committed exactly once, on the first close, so a second close doesn't overwrite or duplicate anything. A stream that is never closed still leaves no trace, which is unchanged.

I'll add a test in StoreTests that reads the test game tree and builds the sink over it. It writes three bytes to Data\Items.rvdata2 through a nested using BinaryWriter, then calls RehashContents. The test then opens the resulting tree, finds game.rgss3a, takes its data\items.rvdata2 member, and checks that the XorBlob's inner contents equal those bytes. That covers both that a double close doesn't throw and that the first close really commits. The test needs a using for Melbetro.RpgMaker.Translator to reach the sink type.